Pickups spawned at random positions (the immortality, energy and extra energy items), and the map segments spawned alongside them, are created with an all-zero quaternion as their rotation. That is not a valid rotation, so the objects can come out oddly oriented or behave inconsistently. They should spawn upright, with no rotation, like their prefabs.

Right now each spawn in this component picks a position with Sortear and ConverterPosicao, then calls Instantiate with that position and new Quaternion(0,0,0,0). It does this for PrefabImortal, PrefabEnergia and PrefabEnergiaExtra. A quaternion with every component zero has no length. It does not stand for "no rotation". The actual no-rotation value is (0,0,0,1). So Unity is handed a degenerate rotation. What Unity does with it is probably normalization or warnings, but I can't count on either, and it may depend on the platform. The intent is clearly "spawn unrotated", and Quaternion.identity says exactly that.

I could pass the prefab's own rotation instead, but nothing in this code suggests the prefabs rely on a non-default orientation, and the map spawner uses the same pattern. So identity is the faithful fix and keeps both spawners consistent. The same zero quaternion appears in every Instantiate call in CriarMapasAleatorios, for the initial, easy, normal, only-gold and hard segments, and those need the same change. Positions and the random chances stay exactly as they are. A test should check that a spawned pickup or segment has Quaternion.identity as its rotation and sits at the drawn position.